Several properties on the F24 payment-schedule model class in the FattWeb model raise change notifications under the wrong name. The affected properties are the credit amount, debit amount, tax code, reference year, late flag, payment type and excess-payment flag. Each one reports a shorter name without its "Scadenza" prefix, which matches no real property. Bound controls, validation and persistence that listen for the real property names never learn that the value changed, so edits can silently fail to refresh or save. Each property should report its own actual name when set.

Each of these setters calls SetPropertyValue with a string literal that drops the "Scadenza" prefix. ScadenzaImportoCredito reports "ImportoCredito", ScadenzaInRitardo reports "InRitardo", and ScadenzaTipoVersamento reports "TipoVersamento". The base class probably uses that name to raise PropertyChanged and to mark the member as modified. The names it gets are not members of this class, or if they are, they are the wrong ones. As a result, anything subscribed to the real property names misses the change. The likely cause is that the properties were renamed with the prefix and the literals were never updated.

The smallest fix is to make each literal match its property name exactly. That covers ScadenzaImportoCredito, ScadenzaImportoDebito, ScadenzaCodiceTributo, ScadenzaAnnoRiferimento, ScadenzaInRitardo, ScadenzaTipoVersamento and ScadenzaVersamentoInEccesso. I could switch to nameof to stop this from recurring. I'll keep the literal-string style the file already uses, so the change stays a pure correction that is easy to review. The generic SetPropertyValue<TipoVersamentoF24> call on ScadenzaTipoVersamento keeps its type argument; only its name string changes. The persisted column mapping and the DisplayName attributes such as CHA_ImportoCredito stay the same. Only the notification name is wrong.

Some other code may have been subscribing to the old, unprefixed names, such as a handler switching on "ImportoCredito". Those listeners would stop firing after this fix, so I still need to search the project for those strings before merging. The properties between these, whose display names are Retazione and UtilizzaCredito, should get a quick check for the same mismatch. A test should set each of the seven properties on an instance and assert that PropertyChanged fires with exactly the property's own name. Where the base class tracks modified members, the test should also confirm that the object is flagged as changed.